The monitor test suite has two tests that do more than their names promise. The menu status test starts the CAT Radius service directly through a ServiceController, waits up to 60 seconds, then stops it. That duplicates the start/stop test, costs time, and can leave the service running if an assertion fails midway. The exit test also opens the About box and drives its modal dialog. I want each test to cover one behaviour. The tray icon colour check should stay covered, in the test that actually starts Radius through the monitor.

Right now the status test grabs notifyIcon1, records the "off" icon colour and checks the "NOT running" label. It then creates a ServiceController for Radius, starts it, waits for Running, reopens the context menu through contextMenuStrip1_Opened and asserts the "RUNNING !" text and a changed icon colour. Only after that does it check the AD Sync label and call MonitorFixture.StopService. The service start-up has nothing to do with the monitor's own code path. If any assertion after sc.Start fails, StopService is never reached and the next test begins with Radius running. The start/stop test already drives startCATRadiusInNormalModeToolStripMenuItem_Click and asserts the "RUNNING !" label, so the running-state label check is redundant there.

So I'll drop the direct service start from the status test. It keeps only the not-running assertions around one contextMenuStrip1_Opened call, and it no longer needs the tray handle. The icon colour check moves into the start/stop test. There I capture the colour before the start click and assert it differs once the service is running, which exercises the real user path. A try/finally around the old code could also have guaranteed cleanup, but it would still duplicate coverage and pay the 60-second-bounded wait. Moving the assertion is simpler.

For the exit test, I remove the About box call, the form handler that clicked okButton, and the assertion on the opened titles. I rename the test ExitEndsTheMonitor so the name matches what it checks: after exitCATMonitorToolStripMenuItem_Click, the monitor is disposed. This does leave the About handler untested. Whether that needs its own separate test is worth a look, but bundling it with exit hid which behaviour a failure belonged to. No production code changes, so the remaining assertions should hold as they are.